Trigger volume scripts pick out entities by component ids given as unsigned filter values (such as the tags id). Entity component lookups only accept signed ids, so every script call needs a cast. Scripts should be able to fetch or check an entity's component by a filter id directly.

Entities already offer GetComponent<T> and HasComponent keyed by an int slot. The new filter enum that trigger volume scripts use, SimFilter, is backed by uint, and its Tags value is taken from ComponentType.Tags, so it names the same slot. Scripts that filter volumes by tags would otherwise write an int cast around every lookup.

I will add two small extension methods on Entity next to the existing helpers in this class. They take a uint id, cast it to int, and forward to the existing lookups. I won't change Entity's own signatures or ComponentType, because sim code passes int ids everywhere. Callers that already pass an int still bind to the instance methods, since C# prefers instance members over extensions, so existing behaviour stays the same. A filter value still has to be cast to uint at the call site. The values come from ComponentType, so the cast to int keeps the same slot. A test should check that looking up by (uint)SimFilter.Tags returns the same component as ComponentType.Tags, and that HasComponent agrees for entities with and without tags.